Comments in NdiVideoSender still carry internal tracking tags such as "L190", "L191", "L323" and "Feature 1". These codes mean nothing to anyone reading the source now, and they clutter the section headers and explanations. Please strip these references so the comments describe only what the code does, with no change to behaviour.

The comments in NdiVideoSender carry opaque labels. The MediaPlayer playback section header is prefixed with "L190:", and the first-loop frame caching header with "L191:". The warm cache lookup header in Play says "Feature 1: on-demand, no pre-warm loop". The note before saving the warm entry ends with "(L323)". Nothing in the code explains these tags, so they read as noise. The rest of each comment, such as "skip MF decoding" or "no pre-warm loop", still describes the behaviour accurately and should stay.

I'll drop only the tag text and keep each descriptive phrase. The section-divider headers are padded with box-drawing characters to a consistent visual width, so when a header gets shorter I'll lengthen its trailing run of ─ to keep the alignment. This is a comment-only edit. No identifiers, fields such as _player, _cachedFrames and _currentFilePath, or logic around WarmKey change, so there is nothing for a test to pin down beyond the project still building. I should search the rest of the file for any other "L###" or "Feature N" tags so the cleanup is complete and not partial.